Three problems show up when moving between levels. On narrow screens the HUD (level text, lives panel, star panel) drifts further right every time the next level loads, instead of staying where the first load put it. A moving enemy with only one waypoint, and not set to loop, throws an exception when it reaches that point. After a win, the music comes back at full volume on the next level even when the player has saved a lower music volume. Each should behave consistently across level changes, and the tests should cover all three.

On narrow screens, when ratio is below 0.7, GameController's LoadLevel pushes levelText, lifePanel and starPanel right by fixed offsets added to their current positions. NextLevel goes through LoadLevel as well, so every level shifts the HUD again. One option is to save the original positions and set them absolutely. Another is to shift only once per scene. I'll take the second: a private isHudShifted flag on the controller, checked with the ratio test and set when the shift happens. That keeps the additive code, though the existing comment describes the shift repeating on each LoadLevel call. The per-level scaling of listLevel is a separate matter and I'm not touching it.

In EnemyMoving, reaching a point adds direction to indexPoint and then reads listPoint[indexPoint].position. With a single waypoint and no looping, the step leaves the array bounds, probably via the reversal branch that sets direction to -1. Clamping indexPoint to between 0 and listPoint.Length - 1 before the read keeps a one-point path at index 0. The enemy then just stays there. The longer to-and-fro and looping paths shouldn't change. I'd rather clamp than add a special case for short lists, because the clamp also guards any other step that would overshoot.

The music problem is in the audio code rather than here. When music resumes after a win, its volume is set to 1 instead of the player's saved VolumeMusic value. I still need to check where AudioController fades back in and where it reads that preference.

For tests: the scale test will call NextLevel and check that the LevelText offset from UIManager hasn't changed. The enemy theory will gain a points count so it can trim the path to a single far point at (3, 5), and it will check that "wait 6" prints no Exception. The music test will become a theory that starts once with no saved preference, expecting 1, and once with VolumeMusic 0.4, expecting 0.4. It will compare with a small tolerance, since the value may pass through a fade.